The fade-in and fade-out tweens in the coin purchase popup pass their alpha start and end values with redundant `(float)` casts on literals that are already floats. This adds noise. The values should read as plain float literals, and the animation should behave exactly as it does now.

In CoinPurchasePopup, both the show and hide paths call iTween.ValueTo with a hash whose "from" and "to" entries are written as `(float)0f` and `(float)1f`, or the reverse for the fade-out. The `f` suffix already makes each literal a float, so the cast does nothing. When boxed into the hash, the value is a float with or without it. The "onupdate" callback SetAlpha therefore receives the same values either way, and dropping the cast cannot change the tween's range, its timing (showTime or time), or its callback wiring.

I'm making the same simplification in CoinPresentPanel, which has the identical pattern, as part of a broader readability pass. I'm leaving the literals as float on purpose. Writing plain `0` and `1` would box ints and could probably change how ValueTo interprets the values.

There is nothing new to test. A quick manual check that the popup still fades fully in and out is enough.